The worker tests cover only the happy path of the script regression worker. Nothing checks that the regression and comparison workers refuse a wrong argument count with exit code 2. Nothing covers the create-from-script job either: preparing a job folder from a recording, starting the app with that job's command line, and having the main window replay the script into a model. These entry points are used by the program's own processes, so a silent break would go unnoticed. Tests are wanted for all of this, built on one recording that yields both a recording folder and a saved model.

Today the helper `RecordBoxModel` sets up a fresh open context and starts `DiagnosticSessionRecorder` with no explicit mode. It executes one 2 x 3 x 4 `CreateBrepBoxCmd` and stops the recorder. It asserts that `context.RecordedScript` is non-empty, saves the document and returns only the model path. `RunProgram` wraps the executable in `xvfb-run`. Both helpers are `internal`. The only test runs `--regress-script-model` and loads the replayed document to check for a single six-faced box.

The gap is coverage. The create-from-script job works from a recording folder on disk, not from a saved document. So the recording has to land in both places at once. I'll start the recorder with `DiagnosticRecordingMode.Both` and have the helper, renamed `RecordBox`, return a tuple of the recording folder and the model. One recording then feeds both kinds of test, so they can't drift apart.

I'll drop the explicit `RecordedScript` assertion. The regression test already fails if no script was embedded, because the worker has nothing to replay. I'll also make the helpers private, since nothing outside this class needs them. The "load, expect one brep with six faces" check is now needed twice, so it moves into a `SingleBox` helper.

For argument validation, a cheap test is enough. It runs `--regress-script-model` with one path instead of two, and `--compare-script-models` with two, and expects exit code 2 from each. I'm inferring that compare takes three arguments from its pairing with regress. It's worth confirming in the command-line handling before relying on it.

The create-from-script test is the delicate one. Spawning the executable with the job argument would hit the app's licence check at startup, which a test can't take part in. So instead I'll call `CreateFromScriptJob.Prepare` on the recording, then `ConfigureStartup` with the same argument array the command line would carry. Inside a `HeadlessUnitTestSession` on `HeadlessApp`, I'll then show `WpfUIRibbonWindowArtToPart` the way App constructs it after startup. The window should run the job once it is loaded.

The test wraps the session in `HeadlessApp.KeepingUserFiles` and answers any message boxes so nothing blocks. It polls for `outcome-{ProcessId}.json`, up to 600 tries at 100 ms each, rather than waiting on an internal signal. `ConfigureStartup` leaves static state behind in `StartupDirectory`, whose setter is non-public. A `finally` therefore resets it through reflection, so later tests in the same process don't pick up a stale job.

The test should pin two things. The outcome file must report `"ReplayCompleted"`. And `Created.PwrSrf` in the job folder must load as exactly one six-faced box, which proves the window actually built the script's model rather than just writing a status file. If the window never runs the job, the poll runs out and reading the outcome file fails. That makes the failure explicit instead of letting the test hang.